After opening a file with File > Open, selecting one of its tables in the tree should load that table from the file just opened. Right now it does not reliably do so, so the tree and the loaded data can disagree about which source is open.

frmMain keeps its own private strConnect and iFileNumber. The open routine fills them with a JET connection string and a type code: 1 for Access, 2 for Excel, 3 for Word, 4 for text. iRecOptions and the sheet-count check read those private fields. The project also has the shared gstrConnectionString and glngDatabase. The code that loads a table when a tree node is selected probably reads those shared values, which the open path never sets. That would leave the table load pointing at an empty or stale source.

I could copy the private values into the shared ones after each open, but that keeps two copies that can drift apart. Instead I will delete the private fields and write to and read from the shared ones everywhere. That covers every branch: Access, fast-mode Excel with its hdr extended properties, and the converted Excel, Word and text files that all open TEMP_XLS.mdb. It also covers iRecOptions and the sheet scan's check that the type is Excel. I still need to look for any other reader of the old names. The test should open an .mdb and select its table node, then check that no message appears and that objDS holds People with 3 rows.